The key-press handler in this view copies `image` into a second local variable and then works only through that copy, which makes a short method harder to read. It should use `image` directly while the pressed-key pulse behaves exactly as before.

Once the null check passes, the handler assigns `image` to `imageButton` and then uses only the copy. It sets the source to "pinBtnPressed", fades to 0.9 over 50 ms, fades back to 1 over 250 ms, swallows any exception, and finally sets the source to "pintBtn". The alias is the same reference, so it adds nothing. I am dropping it and calling `Source` and `FadeTo` on `image` directly.

Behaviour should not change. The method is awaited the same way, it still restores the image in the catch fall-through, and it still does nothing when `image` is null. I am also leaving alone the single-task `Task.WhenAll`/`Task.WhenAny` wrappers and the "pintBtn" name, which looks inconsistent with "pinBtnPressed". That name probably deserves a separate check against the image assets. A test only needs to confirm that a tap still shows the pressed image and then restores the normal one.